If the game is paused just as a traffic wave starts, while a lane's car is parked at the end of its lane, the wave does not carry on properly after resuming. The wave should continue: its passes should count and trigger the next wave.

The death tests already cover pausing and resuming: the pause menu shrinks and the "Highway Run" music comes back. They do not cover a wave that starts while a lane's car sits finished at its lane's end. If that car is sent back onto the road during the pause, as a wave may do, the passes after resuming should still be counted in SpawnTraffic.passed and the score should still rise. I suspect this path currently loses or misses that pass, so I want a test that pins it down before I look at the wave logic.

The test extends the existing pause test. It turns off the player's BoxCollider2D so no car can end the run. It sends lane 0's car and waits until it goes inactive, then sends lane 2 and waits for a first point. Next it pauses, sends lane 0 again, waits, resumes, and checks for exactly one pass and a score of 2. The "Road" collider in the test scene moves from x -35 to -29, probably so that cars leave the road at a point that fits these waits. I still need to check that this move does not change the timing of the other traffic tests.